In the jungle-placement code of the Vietnam.GameSystems map generator, the boolean that controls retrying jungle centre placement is called just "Flag". A reader cannot tell what it means without tracing the distance checks, and with two near-identical north and south loops that is easy to misread. It should have a name that says a candidate centre is far enough from the existing ones. Behaviour must stay exactly as it is.

Today, jungle centres are placed in two do/while loops, one picking from NorthRiverPoints and one from SouthRiverPoints. Each attempt sets Flag to true, increments Count and picks a random point. It then checks the point against every entry in Centers, clearing Flag if any distance is within the limit: 6 for the north loop and 8 for the south. The loop repeats while Count is under 100 and Flag is false. If Count has reached 100 with Flag still false, the code logs that it couldn't spawn appropriate jungle and skips with continue. The north loop uses Debug.LogError and the south loop uses Debug.Log. Flag really means "this candidate is far enough from every existing centre", so I'm renaming it to FarEnough.

I considered an inverted name such as TooClose, which would read more naturally with the clear-on-failure check. However, it would force me to flip every assignment and both conditions, which risks changing logic in a purely cosmetic pass. A direct rename keeps every true/false and every !-test where it is. The declaration and all assignments and uses in both loops must change together. Since it is a local variable, nothing outside this method is affected. Distances, retry limits and log calls stay untouched. A test, if any, should only confirm that generation with a fixed seed yields the same centres as before.